In the exporter code that builds a drawing object from a group of wrapper objects, the drawing object is held in a variable and in parameters called just "d". That happens in the creation routine and in the SetMaterial and SetTransformMatrix helpers. These methods are long, and material setup alone runs through texture, cube map, reflection, bump map and shadow handling, so a one-letter name makes them hard to read and to search. I'd like the drawing object to have a descriptive name everywhere in these places. Behaviour must stay exactly the same.

Right now the method that merges wrapper objects calls sceneGraph.CreateDrawingObject with the determined DrawingObjectType and stores the result in "d". It then drops texture coordinates when there are no normals and sets the geometry. After that it applies the transform and material, records each related ObjectLight against d.ID in MapObjectLightToDrawingObject, and copies the billboard flags and the group visibility. Last, it builds a MapEntryContainer from d.ID. SetMaterial and SetTransformMatrix also take the same object as a parameter named "d". SetMaterial uses it for Material, TextureHolder, CubeTextureHolder, ReflectionMapHolder, BumpMapHolder, CalculateBumpMapData, DrawWireframe, DrawNormals and CastShadow.

The problem is readability, not behaviour. In SetMaterial the single letter sits next to names like materialSoure, wrapperObject, sceneGraph, stream and id. The reader has to keep remembering what "d" is. Searching for it in the file is also useless, because a lone "d" matches almost everything. So I'll rename it to drawingObject, the type name in camelCase, which reads naturally and matches wrapperObject and sceneGraph nearby.

This is a pure rename. The local in the creation method and the parameters of both private static helpers all change together. Each use in between has to follow, including the uses inside the try blocks for texture loading, the cube-texture release-and-replace step, the reflection map, and the normal and bump map branches. I considered renaming only the parameters, or only the local, but a half-done rename leaves the same confusion in the other scope, so I'll do all three. Other odd names are not part of this request, and I'll leave them as they are. These are the local also named DrawingObjectType, the WrapperObjectType and WrapperObjectCollection parameters written in PascalCase, the "materialSoure" spelling, and "mec". Changing them would widen the scope.

Scoping needs a check. drawingObject must not clash with any other local, parameter or field visible in these methods. The lines I'm editing don't declare anything else with that name, but I still need to look over the rest of the file before committing to it. Both helpers are private static, and the parameter name is not part of a positional call, so callers elsewhere shouldn't be affected. I should still confirm that nothing uses named arguments like "d:" for these methods, though that seems unlikely for private helpers. None of the comments mention "d", so they stay as they are.

Nothing else depends on the name, so no other file should need edits. The order of calls must stay the same: the texture coordinates are nulled before SetGeometry, the transform comes before the material, the cube texture is removed before its replacement, and CalculateBumpMapData runs before BumpMapHolder is assigned. I'll keep the statements exactly as they are apart from the identifier.

For testing, a rename like this mainly needs to compile cleanly and keep the existing behaviour. A useful check is an export of one group that has a texture, a bump map, an environment map and a CastShadowOverride set. It should still produce a drawing object with the same holders assigned and the same CastShadow value, the same visibility and billboard settings, and a MapEntryContainer built from the same ID as before.